Across the sysComponents property editors, properties are shown or hidden in the grid by reflecting on the private field of BrowsableAttribute. Each call site writes that private field name as its own string literal, in many files. If the name is wrong or changes, every site fails in the same way, and each one has to be found and fixed separately. The name should be defined in one place that every site uses, and grid visibility should behave exactly as it does now.

Today every visibility toggle does the same thing. It gets the BrowsableAttribute instance from TypeDescriptor's property descriptors, looks up the non-public instance field "browsable" by a literal string, and sets it. In this file that happens in the data_type branch for the scene grid: byte_value and bit_value are flipped opposite to each other, then propEditorRefresh runs. The same literal also appears in the visibility-setting helper, SetBrowsable and the humidity toggle, the KNX reset toggles, the log trigger switch, and the Velux Node/Group logic. GetField returns null when the name does not match, and the next SetValue then throws. So one typo or one framework difference could break any of these sites without warning.

I'll route every lookup through commonDefs.BrowsableField, which probably holds the same "browsable" value. The binding flags and the values each site sets stay as they are, so only where the name comes from changes. I'm not wrapping the trick in a shared helper yet. The call sites differ: some use attr.GetType(), others typeof(BrowsableAttribute), and the Velux code keeps the FieldInfo in a local. A plain constant keeps this change mechanical. I still need to check that commonDefs is reachable from every file and that no "browsable" literal is left behind. A test should select a scene of each data_type and confirm that exactly one of byte_value and bit_value is browsable. It should also confirm that the constant resolves to a non-null field on BrowsableAttribute.